The document helper does not build. Both the final-account invoice branch and the document naming refer to the final-account reservation status under a spelling the status enum probably does not have. A type the file needs also does not resolve. The helper should compile, so that final-account documents get the right status and the Eindafrekening name with their invoice number.

The helper maps layout types to statuses, and ReserveringLayoutType.InvoiceWithFinalAccountDocument sets ReserveringStatus.Eindafrekening. Later, the switch that builds documentName matches the same member to prefix LayoutType_Eindafrekening and the factuurnummer. C# is case-sensitive, and the status enum probably spells this member EindAfrekening, so both references fail. I still need to check the enum to confirm that. Elsewhere, other missing names the helper uses are being given members in their enums, some as aliases of existing members and some with new values of their own. I could add an Eindafrekening alias in the same way, but that only covers a casing slip and would leave two near-identical names side by side. Correcting the spelling at both use sites is cleaner.

The file also uses something from the Garrofen.ReserveringsProgramma namespace that has no import today. Only Garrofen.ReserveringsProgramma.Controllers is imported. I'll add that namespace, and I still need to check that it brings no name clash with the Controllers namespace. A test should render a reservation with the final-account layout and check two things: the status it gets is EindAfrekening, and the document name is LayoutType_Eindafrekening, a space, and the invoice number.